The join-date and leave-date boxes on the wage helper form get filled with the first ten characters of the calendar's date-time text. Under cultures with shorter date formats this cuts into the time part or throws. The boxes should show only the date, whatever the regional settings.

Both date pickers, the one that fills txtJRRQ and the one that fills txtLKRQ, take t.myCalendar.SelectionEnd, call ToString(), and keep Substring(0, 10). That only works when the culture's date part is exactly ten characters long. With a format like "1/5/2024 12:00:00 AM" the cut lands inside the time, and a full string under ten characters makes Substring throw. The existing comment already warns about the throw.

ToShortDateString returns the culture's short date with no time, so it fixes both cases the same way. I prefer it to a hard-coded format string because the boxes keep following the user's regional settings, as they did before. The output format depends on culture, so whatever later reads these boxes probably should be checked to make sure it parses them that way. A test should set a culture with a short, unpadded date format and confirm the box holds only the date, with no time fragment and no exception.